The reference-book tests cover the organisation card, but nothing checks the "update from the information server" path. That path looks up an INN on the configured info server and fills in the card: short name, KPP, registry number, IKU, OKTMO, settlement account and bank. We need a test that drives this the way Form1 does. It should check both that an unknown INN gives the "not found" message and that a known INN fills the card, saves it and links the bank. Also, when an action inside a dialog throws, the test currently hangs with the dialog left open. It should fail on its assertions instead.

Today the When<T> helper in ReferenceBookTests registers a handler with h.OnDialog<T>. That handler posts act(f) through BeginInvoke, so the action runs outside the harness's own check and can open further dialogs. The catch is that if act throws, nothing closes the form. The modal loop then just sits there and the test never reaches its asserts. A hang is much worse than a red assertion, especially for a multi-level scenario like the one I'm about to add, where form_AnySpr opens formEdit_Org.

So I'm wrapping the posted call in a try/catch that closes the form on any exception. I considered rethrowing instead. An exception inside a BeginInvoke callback, though, surfaces on the message loop rather than in the test body, and that is unpredictable. Closing the dialog lets the test continue and fail on a concrete check. For example, the organisation columns won't match, which points at what went wrong. I'll update the comment above When to say so. LimitsTests has its own identical When without this guard. I'm leaving it alone for now, but it probably deserves the same treatment later.

The new test, OrganisationCardIsFilledFromTheInformationServer, starts an InfoServerStub.InfoServer on an info.s3db in the harness directory, using port 0. Before h.Start() it writes a Server_to_Info row into set_LocalSettings pointing at 127.0.0.1 and srv.Port, so the application picks up the setting. It also inserts an Org row whose xml is an nsiOrganization document carrying regNumber, shortName, KPP, OKTMO code, IKU and one account with BIK, paymentAccount and personalAccount. After start it adds a set_SprBank row with that BIK. That way the update has an existing bank to attach rather than needing to create one, and I assert exactly one set_Org joined to that bank.

The flow nests two When calls. In form_AnySpr I focus the current organisation (SOLRILIAGlobal.oXpo.Org.Oid), press bEdit_Click and close the list afterwards. In formEdit_Org I first type an INN the server doesn't know and press bUpdate_Click. That should produce "По данному ИНН информация не найдена." Then I type the real INN, press update again and save. The whole chain is triggered from Form1 through repositoryItemComboBoxOrg_ButtonClick with repo.Buttons[1], which is how the user reaches the organisation list.

The assertions pin down both messages, including "Готово!" after the successful update. They also check the saved fields, concatenated in one query as Name|KPP|SPZ|IKO|OKTMO|RSch. This tells me the XML mapping itself: shortName to Name, regNumber to SPZ, IKU to IKO, paymentAccount to RSch. The bank link is covered by the join count.

Edge cases: the server must be stopped and the harness disposed even if something throws, so both go in a finally. The port is taken from the running stub rather than fixed, so parallel runs don't collide. The setting has to be in the database before Start, since the application probably reads local settings at login. The bank row goes in after Start because the harness likely builds or copies the base during Start. The stub itself and any harness accessors such as BaseDir come with the other test files.